Window tests for the player form fail under Mono when more than one of them runs in the same process. Once the first window test's thread finishes, posts to the UI synchronization context in later tests go nowhere. Each window test should work independently, on any test thread, in any order.

Each window test runs on its own thread. It sets `WindowsFormsSynchronizationContext` as the current context, then builds `Library.Fresh()`, `PlayerWmp` and a `PlayerForm` with an `Engine`. On Mono, that context sends every post through a single control, created on the first thread that ever made one. When the first test's thread ends, that control is gone. Any later test whose code posts back through `SynchronizationContext.Current` then targets a dead thread, so continuations never run or they throw.

I will not try to reset Mono's internal static state. Instead I will give the tests a small private `SynchronizationContext` subclass. It creates its own `Control` on the thread that builds it and forces the handle with `CreateControl()`. `Post` maps to `BeginInvoke` and `Send` maps to `Invoke`. Because the context is built inside the test thread, each test gets a marshaling target bound to its own message loop. Only the setup line in the test changes. A test should show that a second window test in the same run still gets its posted callbacks executed.